With the server, entering a brand-new game does not count as its first login. No first-day login bonus, news or notices appear, and no bonus medals are given. A new game should get that first login like any later day, so its medal totals start right.

Entering the game runs in steps. Step 0 asks the server time through RefreshServerInfo. The next step reads loginTime_, calls LoginBonus and shows the daily forms only if the login time moved. For a game that had no login time, the server time probably sets it already in step 0, so the read in the next step already sees the new value. The comparison then finds nothing moved and the first login passes silently. To fix it, I take the login time in step 0, before asking the server time, and compare against that. I also push the login bonus form when that saved time was 0, even though LoginBonus reports no growing streak, because the streak is only beginning.

The first-day bonus is 3 medals. In the friend test, the ledger after accepting a friend goes from the new game's 5 plus 3 to 8, then plus the friend's 7 to 15. That gives "8⇒15" in place of "5⇒12", both in A's ledger and in B's after starting again. The shared new-game helper must now press Return through the daily forms when a server is used. Tests should pin down that the first login shows SubForm 37, 7 and 36 in order, and that the next day's ledger holds both the 5⇒8 and 8⇒12 rows.